The boot tests check that leaving the game schedules the two return reminders, but nothing checks what happens when the player actually comes back. The next launch, well over a day later, should pay the daily bonus gems exactly once, and opening the lobby again during that same launch must not pay them a second time. Separately, the check that a disabled tap during the prison tutorial does nothing belongs with the other prison tutorial checks, not in the boot tests.

The reminder test ends once it has confirmed reminders 999 and 777, six days apart. I want it to go on and play the return. First I assert that the bonus text "Daily bonus gems : 100" is not among the texts, so the first launch provably pays nothing. Then I simulate a fresh launch. Engine.Reset alone is probably not enough, because UData_Info.isDayBonusChecking is static and would still say the check already ran. So I clear it and set UnbiasedTime.Instance.Offset to 164 hours before calling Boot.

After the relaunch the text should appear and UData_Info.main.Gem should be 100. The 100 probably relies on a fresh profile starting with no gems. The edge case I care about is a second NewLobby load in the same launch. If the flag or the day check were wrong, the bonus would be paid again, so I load the lobby, wait, and assert Gem is still 100.

Because I now touch a static flag and the time offset, GameFixture has to reset both (isDayBonusChecking to false, Offset to zero) for every test. Otherwise the 164-hour offset or a stale flag would leak into unrelated tests.

The tail of the lobby tutorial test in this file clears stage 0-4, reloads the lobby, and checks that tapping LB_Button[0] leaves nowStep at 0 while the prison button advances it. The prison tutorial flow in LobbyHeroTests already reaches LB_Btn_Prison with the right setup. I move the disabled-tap assertion there, ahead of its existing sequence of taps, and drop the duplicate setup here, so this file stays about boot and settings.